The reader-user sync test only sends card 1003, a small number that looks the same on the reader as in Senior. So it never checks the conversion of larger card numbers into the reader's own card format. We want the test to use a realistic eight-digit card and confirm the reader stores the converted value.

Right now the test has Senior type "cartoes 1 0 1001 1003:3". It then waits for the setuserinfo traffic and checks that the reader's "usuarios" listing shows "1003 .* cartão=1003". With a value this small, the enrollid and the stored card look the same. A broken or missing number conversion would still pass. I'll switch to 12345678. That exercises a wide card number: the enrollid stays 12345678 in the setuserinfo reply with backupnum 11, while the card field in the listing becomes 8106606. So the test pins down that the enrollid passes through untouched and that only the card value is transformed.

I won't add a second test case. The existing flow already covers the face user 1001 and the card user together, and also checks "2 usuários, 1 faces", the two PessoaLeitorFacial rows, and the drained Comandos table. Changing only the card value keeps all of those assertions meaningful. The expected 8106606 comes from whatever conversion the project uses for card numbers, and I still need to confirm it matches that routine rather than hardcoding a guess. Nothing else in the file should need to change.